The override of Dictionary that forces OutputFormat to 2 identifies its analysis by comparing against the raw integer 1601 cast to STATISTICA.AnalysisIdentifier. Readers cannot tell which analysis this is. The check and its comment should name the analysis explicitly, with unchanged behavior.

Right now Dictionary(object key) checks that m_Dictionary and AnalysisIdentifier are non-null and that AnalysisIdentifier is a STATISTICA.AnalysisIdentifier. It then compares the value to (STATISTICA.AnalysisIdentifier)1601 and, on a match, calls ReplaceOrAddValueAtKey("OutputFormat", 2). The comment also just says "1601". A magic number cast to an enum hides intent. If the enum's numbering ever changed, the check would quietly match the wrong analysis.

I'll compare against STATISTICA.AnalysisIdentifier.scNonparametrics and update the comment to match. This only preserves behavior if scNonparametrics really has the value 1601 in the STATISTICA enum, so I still need to confirm that against the interop definition. I'll keep the null and type guards as they are. A test should build the object with scNonparametrics and confirm that reading the dictionary sets OutputFormat to 2. It should also confirm that a different identifier leaves OutputFormat untouched.